In TopBarLogic, the code that lazily creates the real-money menu and the code that switches top-bar states use local variable names that say little about what the variables hold. One is a prefab path string, another is the instantiated menu object, and the third is the state the bar is leaving. This makes the branching logic hard to follow, especially the checks that skip rebuilding screens when returning from Options. I want these locals renamed so they describe their contents. Behaviour must stay exactly the same.

The method that shows the real-money menu builds a resource path in a local called `prefabOne`. It starts as "RealMoney/RealMoneyMenuNew" and gets "Low" appended when `GameSettings.IsLowiPhoneGeneration()` is true. It passes that path to `Resources.Load`, instantiates the result at (0, 0, 30) into `instantiateRealMoneyMenu`, and takes the `RealMoneyMenuNew` component from it. The name "One" suggests there is a second prefab, and there isn't. "instantiate" reads like a verb, not an object. I'll rename them to `prefabPath` and `realMoneyMenuObject`.

In the state-change method, `tCurrentState` captures `currentState` before it is overwritten with `newState`. After that assignment the name is misleading, because it holds the old state, not the current one. The surrounding comment already calls it the previous state. The MapScreen and SquadScreen cases compare it against `TopBarState.Options` to decide whether to call `ShowMap(false)` or to hide 2D objects and reinitialise squad data. The SquadScreen debug log also prints it. Renaming it to `previousState` makes those conditions read as intended. I'll update every use in the method, including the log line, which changes only in the identifier, not in its output.

These are method-local renames only. No field, signature or string literal changes, so nothing outside this file should need touching. I'll still search the file for any leftover uses of the old names in cases not covered here. No new test is strictly needed. If one exists, it should confirm that the low-end path still loads the "Low" prefab, and that moving from Options to MapScreen or SquadScreen still skips the rebuild.